The verification code captured from the browser redirect comes back lower-cased. Any code with upper-case letters is therefore altered before it is stored and no longer matches what the server issued. The code should keep its original case, while query keys are still matched without regard to case.

In Navigation_Browser the query is lower-cased and then parsed into param. Key matching is case-insensitive as a result, and "code" is looked up on that same parsed collection. So veri_key receives a lower-cased value, and a case-sensitive code issued by the server is damaged. The doc comment even says both keys and code end up lower-case.

I don't want to drop the lower-casing altogether, because the earlier key checks rely on it. Instead I'll read only the code value from a fresh parse of the untouched e.Uri.Query through HttpUtility.ParseQueryString, still taking First() when there are repeated values. One edge case: if the original query spells the key in a different case, such as "Code", GetValues("code") on the fresh parse may behave differently from the lower-cased lookup. That is probably fine, because ParseQueryString's collection is case-insensitive by default, but it's worth confirming. I'll update the comment to match. A test should send a mixed-case code and check that veri_key keeps it exactly.